The connection extensions no longer build against the current shared Oracle libraries. The privilege enum values have been renamed, and a bare `DatabaseVersion` is now ambiguous or no longer resolves to the intended type. The DBVersion, role and privilege helpers need to compile again and behave exactly as before. Other code depends on them, so the whole module is blocked until they do.

Right now `DBVersion` returns an unqualified `DatabaseVersion`, built by `UtilsBase.GetDBVersion(connection.ServerVersion)`. The user-name helper switches on `DBAPrivilegeToRole(dbaPrivilege)`: no privileges gives the proxy user, SYSDBA gives "SYS", and anything else gives "PUBLIC". `DBAPrivilegeToRole` walks the SYSDBA and SYSOPER values and compares each one's `ToString()`, trimmed and lowercased, with the supplied string. If nothing matches, it falls back to the no-privilege value. The enum now spells these Default, SysDBA and SysOPER, so the old E_ names fail. I will fully qualify the return type as `Oracle.Management.Omo.DatabaseVersion`, matching the helper that now takes that type. I won't add a using, because that would probably reintroduce the ambiguity.

There is one subtle effect. The matching relies on enum names, and lowercasing makes "SysDBA" compare the same as "sysdba". Under the old E_ prefixed names, an input like "SYSDBA" would not have matched. Any name-dependent behaviour therefore needs a look, and a test should pin it down. I would assert that "SYSDBA", " sysoper " and null map to SysDBA, SysOPER and Default respectively. I would also check that the user-name helper still returns the proxy user, "SYS" or "PUBLIC" in each case. The stale default-case comment mentioning E_SYSOPER could be refreshed.